Opening a part window shows nothing. Parts never ask the server for their data when they open, so gift lists, notices and personal info stay blank. The mail window has no request behind it, so mails can't be listed. Parts that do receive data, like the smashed-egg storage and the castle-war result, only store it and never display it. Opening a part should fetch fresh data, and what arrives should appear as readable lines.

Today `InitPartData` on `SelectablePart` is an empty method. Several subclasses already name their request through `DataCmd`, but nothing sends it when a part is initialised. I'll have `InitPartData` call `GetNewData`, which probably sends `DataCmd`. I still need to check how it behaves for parts whose `DataCmd` is left at the base value of 0. `EmailPart` currently sits among the bare parts elsewhere. I'm moving it beside the other data-fetching parts and giving it `CMD_SPR_GETUSERMAILLIST`. That needs the enum value 650 and a receive case that hands the split packet to `PlayZone.RefreshEmailList`, which still needs a look.

For display, I want one shared helper rather than per-part layouts. It clears `Container.Children` and stacks one `TextBlock` per line, 20 apart, based on the child count. Clearing makes a repeated refresh replace the lines instead of piling them up. It also wipes anything a constructor added, such as `ChongZhiPart`'s amount box, so it should only be used by parts with no controls of their own. The storage part and the castle-war result are the first callers.

Tests should pin down three things. `InitPartData` on `EmailPart` issues command 650. Two `ShowLines` calls leave only the second set of lines, at tops 0, 20, 40 and so on. An empty call leaves the container empty.